The range search in `Ranges.GetRangeArrays` takes a set of text section preferences from the style: ignore italics, ignore text marked do-not-check-spelling, and a paragraph style to skip. No test confirms that these preferences actually keep matching text out of the results. Because of that, a regression could make a check flag words in italic titles, in no-proofing passages or in excluded headings, and nobody would notice until users complained. I want coverage showing that each preference, applied on its own, removes exactly the text it is meant to remove from the match count, and leaves all other matches in place.

`GetRangeArrays` reads `ranges.oStyle.TextSectionPreferences` to decide which parts of the document it searches. The three settings I care about are `IgnoreItalics`, `IgnoreSectionsWithDoNotCheckSpelling` and `StyleToIgnore`. I don't want to build a whole workflow around this, so I'll add a test to this suite that builds a small `Core.CoreTestDocument`, gathers it, and constructs a `PerfectIt.Ranges` directly. It needs a fresh `ProFeaturesService`, the document's spelling and logger, and a style service from `Styles.StyleTestFolder`. The `ProFeaturesService` type comes from `PerfectIt.Models`, so that using directive has to be added.

The document has four paragraphs. Three of them are plain text, and one is a Heading 1 paragraph with "email" in it. The second plain paragraph uses "e-mail". I run the HyphenationWords check, which should probably count the "email" occurrences in the document as results. Next I make the first "email" italic and set NoProofing on the "email" in the last paragraph. I use character offsets taken from the document text to find each range. A local helper replaces `oStyle` with a new `StyleResults` on every call, so settings from one call never leak into the next. It sets the three preferences and returns `arrResultsCount[0,0]`.

The expected counts are 3 with no exclusions, and 2 with the italics option, the no-proofing option or the Heading 1 style each applied alone. Excluding "Normal" should leave only the heading, so the count is 1. That last case also shows that the style filter works on paragraph style and doesn't just remove headings. One risk is that the offsets from `Range().Text` might not line up exactly with Word range positions. The strings are short and have no fields, so I expect they match, but if a count comes out wrong, that is the first thing to check.